The icon control's recolouring code is hard to read. Its public method is named doColorThings, and its locals are named y, gD and x, so the intent is unclear to anyone maintaining it. The names should say what the code does, with behaviour left exactly as it is. The notification button click handlers have the same problem and need the same cleanup.

KIconControl's recolouring method first resolves IconBrush from IconBrushName if needed. It then walks the children of the brush's DrawingGroup and sets each direct GeometryDrawing's Brush to ForegroundBrush, so a null ForegroundBrush removes the fill. UpdateIcon, the property-changed callback, casts the dependency object into a throwaway variable and calls the method. None of this is wrong, but the names give no hint of the purpose. I'll rename the method to describe what it does, name the loop variables drawing and geometryDrawing, and collapse the callback into a single cast-and-call. I'm keeping the as-cast plus null check rather than switching to pattern matching, because this should be a pure rename with identical behaviour, including the DrawingGroup cast. In the notification control I'll rename button to tag and n to notification, since the value is the Tag, not a Button.

The method is public, so any callers in other code-behind or bindings still need a look and must use the new name. A test should confirm that each GeometryDrawing picks up ForegroundBrush, that a null brush clears the fill, and that non-geometry children are left alone.